The three places in this file that open the XXX recordset for a serial number (Sno) pass the lock mode under a parameter name that DAO's OpenRecordset does not have. The project does not build until these calls match the real method signature. The calls still need to open an optimistic-locking dynaset, so that a competing insert keeps showing up as error 3022 on Update and not when the recordset is opened. Number allocation should behave exactly as before once the code compiles.

Each of the three blocks builds a Select on XXX by Sno and calls P_Db.OpenRecordset with named arguments Type:=dbOpenDynaset and LockType:=dbOptimistic. It then checks RecordCount and calls AddNew when nothing matches. DAO's Database.OpenRecordset names its parameters Name, Type, Options and LockEdit. There is no LockType parameter; LockTypeEnum is only the type of the value. In VB.NET a named argument has to match a declared parameter name, so these calls are compile errors. This is the same kind of mismatch as an OpenRecordset call elsewhere in the project that uses sql:= where the parameter is Name.

I will rename the argument to LockEdit:= and keep Dao.LockTypeEnum.dbOptimistic as the value. I could pass the lock mode by position, but Options sits between Type and LockEdit, so I would have to supply a placeholder there, which is easy to get wrong. I could also drop the argument, but then the recordset opens with DAO's default lock mode and not the optimistic locking the comment relies on for error 3022. Naming the parameter correctly keeps the intent explicit.

The Sno strings, SK_SqlText quoting, the Err1 and Done retry paths and the AddNew logic all stay as they are. The fix is the same at all three call sites, and I should search the rest of the project for other LockType:= uses on OpenRecordset. A check should confirm that the file compiles and that a clashing insert still fails on Update with 3022 and is handled by the existing error path.